The attachment test in PdfJobTests writes a.xml and b.xml into the process's current working directory. This litters the repo or build output and can collide with other tests. The files should live in the test's own scratch directory, which the fixture already cleans up.

At the moment MergePdfsAndAttachFiles_EveryAttachmentInAf calls File.WriteAllText with the bare names "a.xml" and "b.xml". Those resolve against the current directory, not the per-test `dir` that the class uses. MakePdf probably writes there, and Dispose probably deletes it. The stray XML files therefore outlive the test, and parallel or repeated runs could share them.

I will build full paths with Path.Combine(dir, ...), write the files there, and pass those paths to PDF.MergePDFsAndAttachFiles. The assertion on the AF entries' F values should stay ["a.xml", "b.xml"]. That is the attached file names, so the merge code probably stores only the file name and not the full path, which is worth confirming. If it stored the full path, this test would now fail. That would expose a real leak of local paths into the PDF. I change nothing else.